The pause dialog's hand wheel confirmation and its layout handling don't match the rest of the dialogs. Confirming from the hand wheel today needs the Yplus key, which is an axis key and not an obvious "confirm". It should be confirmed with the Ok key instead, matching the scan dialogs. The dialog should also load its saved "DlgPause" layout through the same layout admin the other NorraRia dialogs use.

Right now ConnectorOnHandWheelKeyPressed only reacts when the key is HardwareKey.Yplus. If InvokeRequired is true it marshals the click with BeginInvoke. The layout admin comes from De.Selmerex.Layout.LayoutAdmin under the "DlgPause" key. Other dialogs are switching to De.Selmerex.NorraRia.Dialog.LayoutAdmin. The scan dialogs are moving their start buttons to HardwareKey.Ok, so the pause dialog should use Ok as well. If it doesn't, users get a different confirm key in each dialog.

I'm only swapping the key constant and leaving the BeginInvoke marshalling alone, since events can still arrive off the UI thread. The layout key string stays "DlgPause", so saved layouts should still load. I'll check that the NorraRia LayoutAdmin returns the same kind of object that myLayoutControlAdmin expects. The De.Selmerex.Editor.Machining using looks unused here, so I'm removing it; I still need a compile to confirm nothing depends on it. A test should check that Ok confirms the dialog, that Yplus no longer does, and that an off-thread event still clicks on the UI thread.